The log buffer is not protected against concurrent use. A timer writes it out every minute on a thread-pool thread, and at the same time other threads can add lines, start logging or stop it. The shared string buffer can then be corrupted, lines can be lost, or a flush can run in the middle of an append. Start, Stop, Add and the periodic write should never touch the buffer at the same moment, so that the log stays intact.

LogEvent keeps a static StringBuilder, logcache, and a logging flag. A System.Threading.Timer calls Write first after 60000 ms and then every 60000 ms on a thread-pool thread. Start, Stop and Add run on whichever thread calls them. Nothing coordinates these paths today. StringBuilder is not thread-safe, so an Append that runs during Write's length check, file output or clearing can interleave with it. The logging check-then-act in Start, Stop and Add can also race. The doc comment on the timer states outright that Write can run concurrently with the others, which is the problem.

My fix is to take a single lock on logcache in all four methods, covering the whole body of each. Start gets a braced block because it sets logging after the if. Stop, Add and Write each wrap their single if statement. Locking on the builder works because logcache is a private static field that appears never to be reassigned, though Start's restart clearing still needs a check. If it swapped in a new instance, the lock target would change. A separate lock object would also work, but it is an extra field and gains nothing here.

Write does its file I/O while holding the lock. That briefly blocks Add, which I accept in exchange for a consistent snapshot and clear. Stop probably calls Write when store is set. That re-enters the same monitor on the same thread, and C# locks are reentrant, so it does not deadlock. The timer comment needs updating to describe the new guarantee. A test should hammer Add from several threads while calling Write repeatedly, then check that every line appears exactly once and none is torn.